The UC_FATURAMENTO data access class can only build SELECT statements. Inserts, updates and free-form commands have no common shape. The class needs to be extendable from other files, and it should match how the NF and NFTRANSICAO classes build their statements. That way all of them can run through one shared connection and transaction handler.

Today dalUCFaturamento keeps its query pieces in the fields vFILTER, vINNERJOIN, vAND and vORDERBY. One property joins them into a SELECT on UC_FATURAMENTO. Nothing equivalent exists for INSERT or UPDATE, and the class is sealed off in a single file. I am giving the NF and NFTRANSICAO classes protected QueryInsert, QueryUpdate and QueryExecute properties. They use MySQL's INSERT ... SET form, an UPDATE with "WHERE 1 = 1" plus vAND, and a raw command taken from vAND and vORDERBY. I want this class to expose the same three. Its existing SELECT property stays as it is, so current callers keep working. I am not renaming it to QuerySelect, because that would touch every caller.

I am making the class partial. That lets the code that routes commands through the transaction-manager interface live in a separate file without rewriting this one. One thing to watch: QueryUpdate with an empty vAND updates every row. Tests should pin down the exact strings each property produces for a given vFILTER and vAND, including the spacing around SET and WHERE.